The error-message UI picks its translated strings by the user's regional format culture instead of the display language. A user with an English UI and German regional settings gets German text. Localized resources should follow the UI language the user actually chose to read.

Right now both the support check and the resource-id lookup read CultureInfo.CurrentCulture.Name. IsEmbeddedResAvailable decides whether localized strings apply at all, and the later lookup turns the name into a suffix by replacing hyphens with underscores, so "de-DE" becomes "_de_DE". CurrentCulture is the formatting culture for dates, numbers and currency. It is not the language the user wants for UI text, so the wrong resource set gets chosen whenever the two differ. The fix is to read CultureInfo.CurrentUICulture at both sites. They must stay in agreement, because if the check and the id build used different cultures, a supported culture could look up ids that do not exist.

The exact-match rule stays as it is: a UI culture not in the list, such as "en-GB", still uses the built-in resources. A failed lookup still leaves the control at its XAML value. Anywhere else in the project that reads CurrentCulture for string selection probably needs a look too. A test should set CurrentUICulture and CurrentCulture to different values and assert that the resources chosen follow the UI culture.